The interlock-open error always reports the same fixed threshold (42 V), whatever the instrument's actual interlock threshold is. That misleads anyone diagnosing an open interlock. The message should state the real threshold voltage for the situation that raised the error.

Today InterlockOpenException takes no arguments, and its message always reads "The interlock is open (threshold 42 V)." The threshold is baked into the text rather than supplied when the error is raised. The exception texts come from NlsMessage, whose English strings sit in NlsMessage.resx, keyed by the exception type's full name. So the natural fix follows the pattern of its siblings. VariableNumberOutOfRangeException and UhveDiagFailedException already pass their values into the message. I give the constructor a threshold parameter and let the resource text format it. I avoid a second hard-coded variant or a property set after construction.

The resx entry probably needs a placeholder where the fixed number is now. Every place that throws this exception must then pass the threshold it actually checked, and I still need to look at those call sites. The test should pin the exact rendered text for a value that is plainly not the old one, such as 5 giving "threshold 5 V". That proves the argument reaches the message.